The behaviors that set initial focus, refocus on click and check held Ctrl/Shift refer to WPF's Keyboard by its short name. Once the project has its own Keyboard type or namespace, those references resolve wrongly or fail to build. They should keep using WPF's keyboard with unchanged behavior.

In this file, the handler attached to `element.Loaded` calls `Keyboard.Focus(target)`. `OnFrameworkElementPreviewMouseLeftButtonDown` returns early when the clicked element's name equals `_clickOnException`. Otherwise it calls `Keyboard.Focus(sender as IInputElement ?? _target)`. The code lives in `Cyravex.Windows.Behaviors`. C# searches the enclosing namespaces, `Cyravex.Windows` and `Cyravex`, before it looks at using directives. So anything named `Keyboard` in that hierarchy probably takes precedence over `System.Windows.Input.Keyboard`. A `using` alias is an option, but it would have to be repeated in every behavior file. Spelling out `System.Windows.Input.Keyboard` at each use is explicit and leaves no room for ambiguity.

The same rename has to be made wherever `Keyboard.Modifiers` is read in the other behavior files. That covers the ListBox shortcut blocker, the key-gesture shortcut matcher and the Ctrl/Shift click and key handlers. `Key`, `ModifierKeys` and `IInputElement` stay unqualified. I still need to check that nothing new collides with those names. Tests should confirm three things: focus lands on the target after Loaded, clicking the element named by `_clickOnException` does not steal focus, and exact-modifier checks such as Ctrl versus Ctrl+Shift behave as before.